Several tool classes strip the paragraph mark and the Word end-of-cell marker off range text before using it. They spell the cell marker as a cast integer, (char)7, which hides what is being trimmed and does not match how character literals are written elsewhere. We are doing a readability pass over these tools. The trimming should read clearly and consistently, with exactly the same behaviour as now: the same characters removed from the same places.

In this file, four places trim trailing characters from Word range text with TrimEnd('\r', (char)7). They are the paragraph preview loop, the first-two-paragraph document preview, the selected-text check, and the first-line extraction for a block. Character 7 is the bell character, which Word adds at the end of table cells. The cast works, but to a reader it looks like a magic number, and '\r' beside it is already a char literal. Writing it as the escape '\x07' keeps the argument list uniform and makes both trimmed characters read as characters. It compiles to the same value, so the result of each call is unchanged. That includes the null-conditional forms on Selection.Text and Paragraphs[i].Range.Text, and the block text, which is split on '\r' and '\n' right after the trim. I am not adding a shared constant or helper. These calls are few and short, and a named constant would add indirection without making them clearer.

Other tool files are getting the same kind of cleanup, such as clearer local names like paraRange, countRange and replaceOne. Any remaining (char)7 casts in the rest of the project probably deserve the same treatment and still need a search. Because nothing behavioural changes, the useful test pins down existing behaviour. Text ending in "\r\a" should trim to the bare text. Text inside a cell should produce the same preview as before. A selection of only whitespace should still be reported as no selection.